Client UI code calls dialogs, network disconnects and requests through a mix of inconsistent names, such as DialogButtons.Ok alongside YesOnly and YesOrNo, and NetworkWrapper next to NetworkManager. The clients should use one consistent naming throughout so the code builds against a single API surface and stays readable.

In this UI class, the reset-password success path and LogoutButtonClick both hide the UI, call NetworkWrapper.Disconnect(), stop the relogin timer through NetworkManager.StopReloginTimer(), and then show LoginUI. The success dialog passes DialogButtons.Ok. Across the client the same ideas carry different names. Single-button dialogs appear as Ok, YesOnly and 一确认, confirm dialogs as YesOrNo, CancelOK and OkAndCancel, and request identifiers as RequestCode, CommonRequestType, NetworkCommands and RequestEvent. The other files are moving to DialogButtons.OK, DialogButtons.OkCancel and RequestType, so this file has to follow.

Here I switch the dialog to DialogButtons.OK. I also route Disconnect through NetworkManager so that both logout paths call one class for disconnecting and for the relogin timer. I keep the order of hide, disconnect, stop timer, then show the login UI, so behavior stays the same. I still need to confirm that NetworkManager really exposes a Disconnect matching the old wrapper, and then search the rest of the project for leftover old enum members and NetworkWrapper calls. A build is the main check, plus a manual logout to confirm LoginUI appears and no relogin fires.